Several local names in the 3D part view describe something other than what they hold, and that makes the gesture and input code hard to follow. The window-level key handler is called as if it only deals with Delete, yet it also takes typed values for running drags and height gestures. The typed scale value is called a percentage even though it holds a factor. The move direction is called "info". I want these names to match what they actually hold, with no change in behaviour.

Right now OnWindowDelete is registered as the window's PreviewKeyDown handler with handledEventsToo, and it does more than delete. It begins by handling a typed value for the running drag or height gesture. In the scale branch a local called pct holds Math.Abs(v) when that is at most 10, and otherwise Math.Abs(v) / 100. Either way the result is a factor that multiplies _bsScale0, so "pct" is wrong. In the move branch "info" is the first item from MoveInfo, or a unit axis vector when _axisLock is 1 or 2, and it is then scaled by v. That makes it a direction.

I will rename these to OnWindowKey, factor and direction. Renaming the handler means every place that subscribes it has to follow. One registration uses a method-group cast. Another passes new KeyEventHandler instances in Loaded and Unloaded. RemoveHandler depends on delegates for the same method and target comparing equal, so the add and the remove have to use the same name. The partial siblings of this class have similar misleading locals that I will fix in the same pass: litStep becomes step, d2 becomes distance, tip2 becomes basePoint, floatP becomes origin, and Fixed becomes Beyond for the check on the far side of the bend line. Beyond is a method, so its declaration has to change with its callers, and I still need to find where it is declared.

No logic changes. The 0.01 floor on the scale factor stays, as do the 10 threshold and the axis-lock signs. A test should show that typing a value during a scale or move gives the same result as before. It should also show that the key handler still detaches when the view unloads.